The bank and preset list windows each find the row under a double click with their own hand-written walk up the visual/logical tree. This is duplicated, fiddly code. Keep the behaviour the same: only a double click on a row sends the message, and one on a header or the empty area does nothing.

Right now the double-click handler takes e.OriginalSource and climbs parents until it hits a ListViewItem. It uses VisualTreeHelper for Visual nodes and LogicalTreeHelper for anything else, such as Run elements inside text. If nothing is found it returns, which filters out clicks on column headers and blank space. The same loop is copied into the preset window's handler. WPF already gives ItemsControl.ContainerFromElement, which returns the item container that holds a given element inside a given ItemsControl, or null. So I can cast sender to ItemsControl, ask for the container of the original source, and return unless it is a ListViewItem. That lets me drop the System.Windows.Media using from both files.

I'm assuming the handler is attached to the ListView itself, so sender really is an ItemsControl. That should be checked in the XAML, because the cast throws otherwise. A test should confirm that a double click on a row still sends BankItemDoubleClickMessage and PresetItemDoubleClickMessage. It should also confirm that a click on a header, or below the last row, sends nothing.